The album artwork panel cannot paint its grid of album pictures, and its expanded album panel cannot repaint only part of itself. Each cached picture should show the album's artwork, or the unknown-album image, scaled into its square, bottom-aligned and centred when text is centred. The grid should draw the pictures touched by a repaint area, their album text unless it is overlaid, selection frames and the open expanded panel. The expanded panel also needs the grid's layout settings, and the types of a few related fields should match how they are used, so the panel builds and draws correctly.

The grid class owns the picture cache, the header files, the selected-index lookup and the expanded album panel. The grid-drawing surface (DrawGridPanel) expects a painter that gets a Graphics, a first and last index and a clip rectangle, and each cache entry expects a painter that fills its bitmap. Neither painter exists in this class yet, so the grid has nothing to draw with. I am adding PaintGrid and PaintPicture next to the other rendering helpers.

PaintGrid clears to the default back colour and walks from first to the smaller of last and headerFileCount - 1, so a stale last index cannot run past the header files. An empty clipRect means "paint everything"; otherwise I skip any cell whose picture-and-text bounds miss the clip and use the clipped DrawImage overload on the cached picture. I read the cache under SyncLock pictureCache because pictures are filled off the UI thread, and a missing entry just leaves the cell blank. Album text is drawn below the picture only when the header has a File and OverlayTextOnPicture is off. Its Y offset is pictureSizePx when FitPicturesToPanel is set and pictureSizePx + textGapY otherwise. Selection frames use the current Focused state. The expanded panel draws last, and only when Active.

PaintPicture asks pictureCacheManager for the artwork at pictureSizePx and falls back to UnknownAlbumImage, returning with Ready still false if both are Nothing. The longer side fills the square and the other side is scaled by integer division. The image sits on the bottom edge and is centred horizontally only when PictureTextAlign is MiddleCenter. I store the placement in ArtworkBounds because the selection frame needs the real artwork edges, not the square. Ready is set only after drawing, so the grid never treats a half-filled bitmap as done.

The expanded panel needs parent.Settings.Layout (for example FixedPictureGap, which disables album artwork), so Settings becomes Public. That creates a naming clash: inside the nested panel, a bare Settings now probably resolves to the outer instance field instead of the global settings. So every global use there has to be written as MusicBee.Settings; SelectedPictureIndex, the scroll-bar width and the auto-colour theme lookups all need this. For partial repaints of the expanded panel's buffers I add GetBufferArea. It returns the part of a buffer drawn at rect that clipRect covers (all of it when clipRect is empty), shifted into the buffer's own coordinates.

Several fields change type to match their uses. rightClickedFiles becomes a MediaFile array, artistNameSize becomes an Integer because only a width is kept, and SelectedIndices loses ReadOnly so the list can be replaced. The close-button, speaker, flip, love and ban bitmaps become Shared, since they are the same for every panel and are built once. DrawArtistPanel goes away, so whatever drew the artist strip must now be the single place that does it; I still need to check that nothing calls it. I am also dropping the picture.Data Nothing check in the file-artwork loader. That is only sound if GetPictures never yields a picture without data, and I need to confirm that. Otherwise the Try block logs the error and the loop stops early.

Tests should pin down several cases. A clip that touches one cell repaints only that cell, and an empty clip repaints all cells. Last past headerFileCount does not throw. Wide and tall artwork land bottom-aligned with the right width and height, and centring follows MiddleCenter. A missing artwork and missing unknown image leaves Ready false. GetBufferArea returns an offset intersection, or the whole buffer when the clip is empty.